The client no longer builds against the current shared enum and constant definitions. The state ID constants have been renamed, so the Texas fallback for a contestant's hometown state no longer compiles. We need this view model to build again, with the same fallback behaviour as today.

When this view model loads a contestant, it sets _hometownState from the contestant's HometownState entity. If that is null, it looks the state up with StateService.GetByStateId, using HometownStateId or, when that is missing too, the Texas constant. That constant is now StateIds.Texas instead of StateIds.TX, so the old reference breaks the build. The fix is to switch to the new name and leave the order of fallbacks alone. The comment already says Texas, so it stays correct. Elsewhere in the client the same kind of renames are happening (EventType.Timed, EventCompetitionSelectionType.None, StockEventResultType.StockUsed), so this belongs to a wider sweep.

The using for Jalranor.Common.Util.Extensions is probably stale or points at a namespace that has moved. I'll remove it and check that the file still builds without it. A test should confirm that a contestant with no state entity and no state id still gets Texas as the hometown state, and that a contestant with only an id gets the state for that id.